Some local variable and parameter names in the all-signs screen code describe the wrong thing. A freshly instantiated button object is called `prefab`. A `SignTypeButton` parameter and a loop over button GameObjects are both called `signType`, although `SignType` is also a separate type and value in the same class. This makes the click and availability code easy to misread. Rename these so each name says what it holds, with no change in behaviour. The wider clean-up of unclear names in related scripts covers the same kind of problem.

In `CreateSignsButton`, the result of `Instantiate(Resources.Load(...))` is stored in a variable named `prefab`. That result is a new instance under `SignButtonsObject.transform`, not the prefab asset, so the name misleads anyone who later changes it thinking they are editing shared data. `OnSignTypeButtonClick` takes a `SignTypeButton` but names it `signType`. It then reads `signType.SignType` and passes that to `OnSignTypeClick(SignType signType)`, so the same name refers to two different kinds of thing a few lines apart. The `foreach` over the list of `SignTypes.transform.Find(...)` GameObjects also calls each element `signType` before fetching its `SignTypeButton` component.

I'll rename these to `signButtonGameObject` and `signTypeButton`. Those names state the object's role and match the type or component they hold. I'm keeping `stbScript` and the `OnSignTypeClick(SignType signType)` parameter as they are. The latter really is a `SignType`, and the point is to make that name unique in meaning.

This is purely local. Every use must be updated within each method, and no public member changes name, so Unity serialisation and inspector bindings are unaffected. `OnSignTypeButtonClick` is probably wired up as a button callback, so I'm changing only its parameter name, not the method name or signature. No behaviour changes, so there's nothing new for a test to pin down. A build plus a quick manual check is enough: clicking an available sign-type button still switches type, and unavailable ones stay ignored.